Code in the NightCamp mod calls its helper classes with a redundant `Systems.` prefix, as in `Systems.BranchScatter` and `Systems.Cozy`, even though they are reachable by their plain names. The calls should use the plain class names so the code reads the same everywhere and stays easy to follow. Behaviour must not change.

In this file the debug key handler spawns a tent on F7 with `Systems.BranchScatter.SpawnItemNear(me, ItemRegistry.TentName, 2f)`. On F8 it spawns three branch items at distances 1.5f + i*.5f. Both calls go through the `Systems.` qualifier. Other calls nearby, such as `ItemRegistry`, `Plugin` and `Game.Clock`, use short names. The same cleanup covers the tick loop, the `Cozy` bugling check against `SafeZones`, and the emote and roast Harmony patches. That means `BranchScatter`, `Cozy` and `SafeZones` all have to resolve without the prefix in each of those files that uses them.

A `using` alias or a per-file `using` directive would also work, but dropping the qualifier matches how the other types are already named. I still need to confirm that these classes are now declared in, or imported into, the `NightCamp` namespace. I also need to check that no other type named `Cozy` or `BranchScatter` would make a call ambiguous. The test is simple: the project builds, and F7 and F8 still spawn the same items at the same distances.